Animations on imported models reach their keyframes late. A tween that should end on a key at time t starts at t instead, so a clip with keys at 0 s and 1 s only reaches its last value at 2 s. Stopping playback from the start screen should put nodes back where they were and report the clip as stopped, not "rewinded". The scene view tests also build their own copy of the main scene and import pipeline, so they do not exercise what the example app actually wires up. They should import, play, pause and stop through the real main scene's view models, and they should catch timing errors.

Right now SceneViewTests creates a `MainScene` by hand. It stubs a reader factory, reader settings and a load responder, copying what the import command factory would produce. It then executes `ImportFileCommand` directly. The animation test sets `clip.State` to `Playing` and later to `PlayingBackwards`, using keys at 0 and 0.5 s. It only waits for `Completed` and then `Rewinded`, and checks the end values. Because it never looks at when the key is reached, a timing error in the animation view cannot fail it.

There is such an error. In the animation view, position, rotation and scale tweens are added with `sequence.Insert(timeSteps[frame], ...)` and last `deltaTime`, which is the gap from the previous key. So each tween begins at its own key's time and finishes one interval later. The fix is to insert at `timeSteps[frame] - deltaTime`, so each tween spans previous key to this key. The explanatory comment also needs correcting: keys at 0, 0.5 and 2 give start times of 0, 0 and 0.5. The later insert near the end of that method probably has the same mistake and needs a look.

For the tests, I would rather derive from the existing main-scene fixture and go through its container. I set the file path on the resolved `IImportViewModel`, then resolve `SceneViewModel`, `Application` and the `ViewRUsers` viewport user. The alternative is to keep the local `MainScene` and patch its helpers. That keeps a second composition root that can drift from the app's own wiring, which is exactly what hid the problem. `ViewOf` and the scene root become small local helpers over `Scene.Scene`. Playback is driven through `IStartViewModel`'s `PlayAnimations`, `PauseAnimations` and `StopAnimations`, not by poking clip state.

Stopping rewinds the DOTween sequence, and `OnRewind` currently reports `Rewinded`. From the user's side that action is "stop", so the state becomes `Stopped`. The same rename applies where `SetClipState` reacts to that state with `Rewind(true)`, which re-fires `OnRewind` under the ignore flag. The enum definition and every other reference to `Rewinded` have to move too, including the start view model and any UI that shows clip state. I still need to go through those.

There are a few edge cases. The first key has a zero `deltaTime`, so it becomes a zero-length tween at its own time, which is fine either way. Pausing mid-tween must hold the value. `OnPause` only sets `Paused` when the sequence is not complete, so a pause after completion does not mislabel it. Resuming after a pause must continue from the paused point rather than restart. Frame stepping rounds, so the completion check needs a small window rather than an exact frame count.

The test should pin the timing. It uses keys at 0 s and 1 s and probably steps frames at the same 0.02 s used elsewhere. After 25 frames z must lie strictly between 1 and 4. After pausing, ten more frames must leave both the `Paused` state and z unchanged. Resuming must reach `Completed` within 25 to 27 frames. That range fails under the old offset, which would take roughly three times the remaining time. At completion z is exactly 4, and the GameObject's local position matches `COSConverter.TransformPointToLHS` of the model position. Stopping must give `Stopped` and restore the original local position.